The timing profiler in Fennelia.Debugging has some clumsy code. A timing record is updated with longhand self-assignments. The display loop copies the run count into a local variable that is used only once. New records are initialised with float literals (such as 0f) for fields that hold elapsed seconds and are combined with doubles elsewhere. Tidy this up with no change in behaviour, so the profiler is easier to read and maintain.

When a timing is recorded, the code looks up the TimingData struct by hash and increments runs with data.runs = data.runs + 1. It adds the elapsed time with data.totalElapsed = data.totalElapsed + elapsedS, takes the max for worst, and writes the struct back into _timingData. I'll switch these to the compound forms, ++ and +=. Because TimingData is a struct held in a list, the write-back of the copy has to stay; only the arithmetic is rewritten. In the display loop, the local runs adds nothing, so the interpolated string can read timing.runs directly. The run count is an integer, so it formats the same either way.

In FetchIndexOrCreate, totalElapsed and worst are seeded with 0f. Those fields take elapsedS and are multiplied into doubles for display, so they are probably doubles. Plain 0 avoids a misleading float suffix and converts implicitly to any numeric field type. Nothing else needs to change. A test should confirm that after several recordings the runs, total and worst values match, and that the monitor string matches its earlier format exactly.